A boat bot resumes moving as soon as any one boat leaves its trigger, even if other boats are still inside. It can then drive into them. A boat destroyed while inside its trigger should also not leave it stuck. The bot should only move on once its trigger area is really clear.

Right now BoatBot's trigger enter sets move to false whenever a collider whose root is tagged "Boat" comes in. Trigger exit sets move back to true for any such collider. It keeps no count. With two boats in the zone, the first one leaving restarts the bot while the second is still there. I'll track the colliders in a list. Enter adds the collider, exit removes it, and move becomes true only when the list is empty. A simple counter would also handle overlapping boats. It breaks, though, when a boat is destroyed inside the trigger, because Unity sends no exit for a destroyed collider.

With a list, I can drop destroyed entries by removing anything that compares equal to null. Because of that, I prefer the list over a counter. There is still an edge case: if the last boat inside is destroyed and nothing ever exits afterward, move stays false until some later exit. A test should put two boats in, take one out and check move stays false, then take the other out and check it turns true. It should also destroy one boat inside, let the other exit, and check the bot resumes.